Every place that checks a firmware version against a minimum (power controller mainboard, load shedding and interface protection trip unit) handles a two-part version like "2.21" its own way. They should all compare it as 2.21.0 in one consistent way, so a unit exactly at the minimum passes everywhere.

In this power controller check, the mainboard version and subversion are joined and a literal ".0" is appended before parsing, so "2.10" becomes 2.10.0 and compares correctly against _minMainboardVersion. The other precondition classes instead parse the two-part string and rebuild it with Math.Max(Build, 0) or a ternary on Build < 0. The results mostly agree, but the string trick is fragile: if the joined text already carries a build part, appending ".0" probably yields a four-part version, which compares differently from the other sites.

I'm adding one extension in the version helpers that returns Major.Minor.0 only when Build is negative, and otherwise returns the version unchanged. Every site parses the plain two-part string and calls it. The "does not parse counts as not verified" behaviour stays as it is. A test should pin down that "2.10" passes against a 2.10.0 minimum, "2.9" fails, and text that doesn't parse fails.